The zone-selection settings enums, ZoneOverlapRestrictionLevels and ValidConfidenceLevels, each carry several extra alias names for the same four or three values. The portal uses them inconsistently, so one setting is spelled differently from file to file and is hard to follow. Each level should have one name only, None, High, Medium or Low, and every place that reads these settings should use it.

The overlap check first returns false when the restriction level is Off. It then picks alternatives by level. All requires confidence at or above ValidConfidenceUpper. Configurable requires it at or above ValidConfidenceLower. CheckedAndConfirmed takes every alternative. These aliases equal None, High, Medium and Low, and the Description attributes on the canonical members read like "Above or equal to lower confidence" and "All confidences". So the behaviour matches, but a reader has to map two vocabularies in their head. ValidConfidenceLevels is worse: Upper/OnlyHigh, Lower/Normal and Manual/AllAccepted all alias the same three members, and different view models use different ones.

I'll drop the alias members from both enums and switch every use to the canonical names. Since the underlying values are identical, behaviour doesn't change, and the compiler will flag any reference I miss. CloseBatchDialogLogic uses look similarly aliased and will probably need the same cleanup, but that enum needs its own check. The serialized settings also need a look. If they were stored by name rather than number, old alias strings would no longer parse. A test should pin down, for each level, which alternatives the overlap check collects, and that None returns false.